The TVA section of an enterprise uses two different values of the InformationAssujetissement enumeration to mean "not subject to VAT". The enterprise form uses NON, both to lock the option and start-date fields and as the default for a new TVA record. The loading code in the enterprise file uses Aucun when no subjection information is stored. The form should use NonAssujetti in all of these places so that screen behaviour and stored data agree.

Today the TvaEntrepriseUIView logic keys everything on InformationAssujetissement.NON. NonAssujetiRightType returns ReadOnly when the id is NON and Update otherwise. The property-changed handler clears OptionAssujetissementId, AssujetissementDateDebut and the related fields when the new value is NON. SetDefaultValues puts NON on every new entity. Meanwhile the enterprise loading code writes Aucun when the stored subjection id has no value. A record loaded that way probably does not match NON, so the option fields stay editable even though the enterprise is not subject to VAT.

I am settling on NonAssujetti as the one value meaning "not subject". I am renaming the three references in this view: the right-type getter, the change handler and the default. The loader is moving from Aucun to NonAssujetti as well. I am not adding a second comparison such as "NON or Aucun", because two values with one meaning is the problem itself. The same pass renames TypeAffiliation.Msa to MSA in the associate code, which is the same naming cleanup. The enumeration members probably change in another file, and any other place that still refers to NON or Msa has to move too or the build breaks.

One case to watch is data already saved with the old value. I still need to check how the stored integer maps to NonAssujetti, so that existing records keep their meaning. A test should check three things. A new TvaEntrepriseUI defaults to NonAssujetti with ReadOnly rights. Switching to NonAssujetti clears the option and start date. A missing stored value loads as NonAssujetti with the fields locked.